The method that reads the product code from a setup ini file names its loop variable `propertyTokens`. That variable actually holds the product code string, not the split tokens. The name should say what the value is, so that readers are not misled. Behaviour must stay exactly the same.

The method reads every line of `setupIniFile` and splits each one on '='. It keeps only pairs with exactly two tokens whose key equals "productcode" under a case-insensitive invariant comparison. It returns the first such value, or null if none match. The query's range variable after `into` is called `propertyTokens`, which correctly names the string array. The foreach loop variable reuses the same name, but it receives the selected `value`, which is a single string. So `return propertyTokens` reads as if it returns an array. That confusion is the whole problem.

I only rename the foreach variable to `productCode` and update the return to match. I keep the query's own `propertyTokens` because it really is the token array. I leave the rest alone: the loop-and-return-first shape, the `Length == 2` rule that drops values containing a second '=', and no trimming. This is a pure rename, so a test that asserts the returned product code should pass unchanged.